The supervisor approval step on the trade fee supervisor screen hard-codes its own check and message for a missing supervisor user name. It should use the applet's standard required-field validation, so an empty user name shows the usual "A value is required" message like other mandatory fields.

Right now, in the approval handler, an else branch sets "Supervisor user name is required" on ebUserName and clears bValid when the user name is missing. That duplicates what the generic required-controls mechanism already does, and it gives this one field a different wording. I plan to drop that else branch and rely on ebUserName being a required control. I still need to check that the control is actually registered as required wherever the screen is set up. I prefer this to keeping the custom branch, because two checks could each set a message or disagree on whether the field is valid.

The test has to follow the new behaviour. It adds ebUserName to Applet.RequiredControls before running OnApproval, and it asserts that the message is "A value is required". For the second OnApproval run to pass, the control value itself must be set. Setting only the bound SupervisorApproval.Supervisor.UserName probably no longer satisfies a check that is driven by the control. So the test also puts "super" into Controls["ebUserName"]. The test should pin down two things: the generic message appears when the field is empty, and approval continues once the control has a value.